The CSV contacts import works, but its code is very hard to read and review. Local names look like leftover noise, such as out_2__first_name_index, output__result and element. Some index variables lack the "index" suffix, and the e-mail helper stores the address in a variable called telephoneBase64. Anyone checking which spreadsheet column feeds which vCard field has to decode these names first. Please give the reader and its e-mail, telephone and address helpers clear, consistent names. Import behaviour must stay exactly the same: the same column mapping, order, locations and filtering of rows.

The reader looks up each known column in the header row with Array.IndexOf and StringTable.Lookup, so an absent column gives -1. It then walks the lines until EndOfStream, skipping blank ones. It splits each line with CsvParser.SplitFields and builds a VCardContent from the fields. It adds up to three e-mails, six phones and three addresses, and keeps the contact only when ContactName is not blank. The logic is sound. The problem is the naming. The thirty-odd index locals carry an out_2__ prefix. The split row is called element. The result list is output__result. The address locals switch between names with an _index suffix and names without one. The helpers call the field array output, and AddEmail holds an e-mail address in telephoneBase64, which is plainly misleading.

I want to fix only the names and touch nothing else. Every index local becomes a camelCase name ending in Index, such as firstNameIndex, email1Index and address2PostalCodeIndex. The split row becomes fields, the contact under construction becomes contact, and the list becomes contacts. In the helpers the array parameter becomes fields, and the address parameters become streetIndex, cityIndex and so on. The value locals become emailAddress and telephoneNumber. I leave the output_contact parameter and the StringTable ids alone. The only goal is to make a reviewer able to match a column to a vCard field at a glance.

I considered going further. I could collapse the address triplets into a loop or a small record of indexes, or table-drive the phone columns. The repeated shape of the code invites that. But it would change the structure a reviewer has to check, and the order of these calls matters. The comments say the first address is Work and the other two are Home, that only the mobile column sets the cell flag, and that e-mails keep column order. A plain rename keeps each call exactly where it is, so the semantics are obviously preserved.

The risk in a rename this wide is swapping a pairing by accident. I need to check three things. Each new index name must keep the same Lookup id as the old one. Each AddTelephone call must keep its Location and isCell arguments. The AdrDefinition constructor in AddAddress takes city, then postal code, then region, then street, then country, and those must still match the renamed parameters and not the order of the parameter list. I also keep the ref passing of the field array unchanged. I keep the -1 handling as it is, so the GetFieldOrEmpty and GetFieldOrNull calls still receive whatever index IndexOf returned.

Neighbouring code has the same naming problem, with generic names like num, text and item2 standing for an id, a tag, a removed item or a file path. I plan to tidy those the same way, as pure renames, but each needs its own check that no scope collision comes from reusing a name.

A test should pin the behaviour the rename must not disturb. A full header row should map each column to the right vCard field. Three e-mail columns should come back in order. Each of the three addresses should get the expected Location, and an all-blank address should be dropped. The mobile number should be the only one flagged as cell. A header missing several columns should still import. A row with phones but no name should produce no card, and a final line with no trailing newline should still be read.